A request that the application refuses for lack of sign-in or rights answers with 500 Internal Server Error, as if the server had failed. It should answer 401 Unauthorized, so that clients and tests can tell a refused request from a real server fault.

In the combined test that runs against the SQLite list cache, the `admins` request is refused, but the refusal surfaces as 500. The test currently pins that 500, which means it accepts the broken behaviour. The cause is probably that the refusal is raised as an error nobody maps to a status, so the web core's generic handler turns it into a server error. The fix belongs in the request pipeline, not in the test. I keep the test, and it should now demand 401 for this request.

Not every refusal becomes 401. An error the code throws itself, such as asking for CPanel/GetAppConfig without signing in, should answer 400 with the code's own message "Нет доступа.". I cover that in a separate test, so I must not fold the two paths together. The rest of this test keeps its expectations unchanged: the page content, the cleaned count, the cache-change notice and the checked summary.